CheckProcess logs its reuse decision by evaluating the whole condition once for the log line and again for the return value. The two can disagree if the process exits or a pipe drops in between. The logged value should always be exactly the decision the method returns, so the log is trustworthy when diagnosing reconnects.

Right now CheckProcess builds the same expression twice: once inside the Fatal log call on the "Service" logger and once in the return statement. Each copy reads _process.HasExited and the IsConnected state of _writePipe and _readPipe. These are live states that can change between the two reads. That means the log can say ReuseOld:True while the method returns false, or the reverse. Having the expression twice also invites the two copies drifting apart in a later edit.

I'll compute the condition once into a local reuseOld, log that local, and return it. The condition stays exactly the same: a null process handle still counts as reusable only when both pipes report connected, and the existing comment still describes it. The log level, logger name and message format stay unchanged. Callers don't need to change. A test should check that the logged value equals the returned value for each combination of process null, exited or running and pipes connected or not.